Clarify prompts can be skipped from the app, but there is no way to send answers to them. A clarify prompt can ask several questions, each with its own id, and some are checkbox questions with several picks. I want to stage one answer per question and send them all together, both for a request the app answers directly and for a prompt shared through a session. If the send fails, the prompt should open again so the user can retry. Afterwards the summary should show each question with the answer that was sent, and checkbox picks should read as plain comma-separated text.

The question center already tracks clarify entries and moves them from Open to Answering. It has a skip path and a FinishClarify step that records what was sent, and two ways to respond. SharedRespondAsync answers a prompt attached to a session and takes a single answer. RespondOnceAsync answers a request directly, with Offline and ClarifyFailed as its failure handlers. What it lacks is a sending method that takes real answers keyed by question id. I am adding one next to SkipClarifyAsync and giving it the same state flow. Under the gate I find the entry, and I return quietly unless it is a clarify entry that is still Open. Then I mark it Answering, call Changed for the session, release the gate and Flush, so the UI shows the prompt as busy before any network work starts.

The two paths need different payloads. A direct request gets an object whose "answers" member maps each qid to its text. A shared prompt accepts only one string. When there is a single answer I send its text as is, because that is what a one-question prompt expects. With more than one answer I send the map serialized as JSON. If the answer throws PromptAnswerException, I set the entry back to Open, but only if it is still in the list, since it may have been removed in the meantime. I then call Changed, flush and rethrow, so the caller can report the error and the user can retry.

For the summary I go through the normalized questions from the entry's params rather than through the answers. That keeps the order of the questions, and a question with no staged answer shows an empty string: the default tuple's Text is null, so it falls back to "". A multi-select answer arrives as a JSON array string. When it parses as an array, I join the picks with ", " so the summary reads naturally. Any other text is shown as sent.

Two small fixes come along. First, the approval record's named arguments become AllowSession and AllowAlways. The record declaration and everything that reads those members still need a look to keep them matching. Second, the fallback cast for _toldNeeds should carry the tuple names Needs and StoredId. Without them, the conditional's type probably loses the names that told.Value.Needs and told.Value.StoredId depend on.

Tests should cover these cases. A direct request sends an answers object. A shared prompt with one answer sends the bare text, and with several answers sends a JSON map. A non-Open entry sends nothing. A failure reopens the entry and rethrows. The summary joins checkbox picks with commas and leaves unanswered questions empty.